When the configuration changes and the database cannot be reached, the resulting exception escapes an async void handler and can bring down the agent process. A connection failure at that point should be logged as a warning, and the service should keep running.

Receive is async void. It traces "Configuration changed." and then awaits CloudSynchronization.UpdateSynchronizationForCurrentSettingsAsync(true, CancellationToken.None). Any exception from that call goes nowhere the publisher can see, and the summary comment already notes that it may end the process. A database that cannot be reached when settings change is a likely and recoverable condition, so it should not be fatal. Turning the handler into a Task-returning method is not an option, because it implements the IListener contract, which probably expects a void Receive.

I'll wrap only the await in a try and catch ConnectionException specifically. The catch traces a warning that includes the exception. I won't use a broad catch, because that would hide real bugs, and the updated doc comment states plainly that other exceptions still escape. The CancellationToken.None behaviour stays as it is. A test should confirm that a ConnectionException from the synchronization update produces the warning and does not propagate, and that a different exception type is not swallowed.